Designer-generated setup code from screens built against another version of this help panel fails to compile against it. That code sets help text through a rich-text editor property and wraps option setup in BeginInit/EndInit calls on an options object. The panel should accept both so those screens build, with the panel still showing TextMain.

The panel class in DraraTix already exposes properties like HideOnCollapse and keeps a private m_history list. It has no member the other screens' setup code can reach for rich text, and nothing that takes BeginInit/EndInit for options. To fix that I expose a read-only RichEdit property holding a DevExpress RichEditControl, created once, so assignments into it don't throw. I also add a read-only Option property of a small nested PanelOptions type that implements ISupportInitialize with empty BeginInit and EndInit. I keep these as plain compatibility members and don't wire them into rendering: the panel keeps displaying TextMain, and the RichEdit doc comment says so.

Using getter-only auto-properties with initializers means the objects are never null, so designer code can dereference them straight away. The DevExpress rich-edit assembly probably has to be referenced by the project, which still needs checking. A test should check that RichEdit and Option are non-null on a new panel, that calling BeginInit then EndInit on Option doesn't throw, and that text set on RichEdit doesn't change what the panel shows.